When a building is bought and its floor box is still under construction, the workers sent there do the building's normal job, such as tree work, when they should act as builders. Workers assigned to a site under construction should build until it finishes, then switch to the work of the building's type.

Right now `Building.GetWorkingType` looks only at the building type. It reads the `FloorBoxType` from `GameData_Building` and switches on it, so a newly bought house under construction reports the same working type as a finished one. The building takes a `FloorBox` in `Init` but does not keep it, so it cannot tell whether it is still being built.

I'll store the floor box in `Init`. At the top of `GetWorkingType` I'll return `ActorWorker.WorkingType.Build_Building` while `floorBox.IsBuilding()` is true, and otherwise fall through to the existing switch. Checking the box is simpler than making every caller check construction state. The null guard covers a building whose `Init` has not run yet. Callers that cache the working type probably need a look so workers refresh when construction ends. A test should buy a house on box 1 and assert that a worker with `workFloorBoxID` 1 has `Build_Building`.